In setup mode, a late "Setup Mode Ready" reply can restart the node-count step after signal polling has already begun. If setup mode has already been exited, that reply or a following node count can fail or rebuild the communication path. Replies that arrive after their stage has passed should be ignored.

The ready callback for readSetupReadyStatus stops _timer and calls RequestNodeCount whenever the reply data equals "Setup Mode Ready". It does not check whether ready polling is still in progress. A late reply therefore stops the timer that SetupCommunicationPaths has since restarted at a 10-second interval. If setup mode was exited and _timer is gone, the callback hits a null timer. SetupCommunicationPaths has a related gap. It only guards on CommunicationPath.Count > 0, so a count that arrives after exit still appends nodes.

I'll require _isWaiting before acting on the ready reply and use _timer?.Stop(). In SetupCommunicationPaths I'll also return when _timer is null. That relies on exit nulling _timer, which I should confirm. I reuse these existing fields rather than adding a stage flag. Tests should cover three cases. A ready reply after signal polling starts must leave the timer running. A ready reply after exit must not throw. A node count after exit must leave CommunicationPath empty.